When the SOCKS proxy answers a connect request with a bound address given as a domain name, the NNTP session that follows breaks: one byte of the proxy's reply is left unread and shows up in front of the news server's greeting. The whole reply should be consumed for every address type, so connections work through such proxies.

After checking the reply code, the method skips the rest of the bound-address part. By then `tmp` holds the first five reply bytes, with `tmp[3]` the address type and `tmp[4]` its first address byte. `num` starts at 1, which covers the two port bytes minus the one address byte already read. For IPv4 that gives 5 bytes (3 address plus 2 port) and for IPv6 17, both correct. For type 0x03, though, `tmp[4]` is the length byte, not a name byte. All `len` name bytes are still unread, plus the port, so `len + 2` bytes remain, but the code skips only `len + 1`. The last port byte stays in the stream and corrupts whatever the NNTP layer reads next.

I will only correct the 0x03 case by adding the missing one, and rewrite the comment so the count is clear. I will leave the 1-based scheme for the other types untouched because those cases are already right. The `& 0xFF` stays, though C# bytes are unsigned, so lengths above 127 are never read as negative either way, and an empty name still skips the two port bytes. A test should use a fake proxy that replies with ATYP 0x03, a name and a port, followed by a greeting line, and check that the greeting arrives intact. IPv4 and IPv6 replies should be checked as well.